The isotope-string matching code is cluttered with explicit float casts on values such as retention times and ion counts. Those values already appear to be single precision, so the casts add nothing. They also mislead readers, who stop to ask whether precision is being cut or whether a division was once integer division. I want these casts cleaned out of the isotope search and ratio checks, and out of the neighbouring files that share the pattern. Matching results, ratio tests and thresholds must behave exactly as they do today. The point is code that says what it means without hiding real conversions among noise.

Several places in this file cast values to float before using them. FindMatch is called from the backward and forward isotope searches and from the lower-charge A0 lookup, and each call passes a float-cast RetTime taken from an isotope string. In the M+1 check, eprop is computed as a float-cast count from NextIsotope.Ion divided by firstIso.Ion.Counts. The same habit shows up in the other files: a float cast when retTime is assigned from the fiducial string, on the numerator of the count ratio used to scale curIntensity, on the fiducial counts in checkNormInten, and when maxIonCounts is updated. If these operands are already float, every one of these casts is a no-op.

The risky one is eprop. If Ion.Counts were an integral type, dropping the cast would turn a real ratio into integer division. The ratio would silently truncate to zero or one, and the testerHigh/testerLow window would reject almost everything. So before I touch it I have to confirm that Counts is declared as float. If Counts were double, the division would give a double, and assigning that to a float local would fail to compile. The same check applies to countRatio and to the maxIonCounts assignment. For RetTime, the calls should still compile against FindMatch's retention-time parameter, and the retTime assignment should still compile, without the casts. I still need to look at how RetTime is declared and what type that parameter takes. If RetTime is double and the parameter is double, the double value would now go through unrounded, which is a small behavioural shift rather than pure cleanup.

I'm keeping the casts that do real work. ModelIsotopeRatio returns something that needs narrowing to float, so the casts on prop and pCj stay. In checkNormInten I only drop the cast on the denominator and leave the one on checkInten alone. I'm not introducing helper conversions or changing any signature. The aim is only to stop signalling conversions that don't happen.

Nothing else should need to change, as long as the declared types are what I expect. For a test, I'd run the isotope-string assembly on a fixed set of ions and check that it gives the same strings, charge assignments and fiducial choices as before. The set should include a pair whose M+1/A0 count ratio sits just inside and just outside the upper and lower C13/C12 factors, so that any truncation in eprop would show up at once.